The extension helpers that filter arrays of point selectors by point type sit in the middle of the point-type helpers. They split the doc comment of HasFixedAppearance away from its method. Region selectors have no matching way to pick frames by region type. The selector filters should live together in the shared extensions, and region selectors should filter the same way.

Right now Remove and the two Filter overloads for BitmapPointSelector[] are defined between the summary that describes HasFixedAppearance ("Only Unspecified lets the user pick…") and that method. So the summary attaches to the wrong member. They use the unqualified PointTypes and wrap Basics.ClassExtensions.Filter with a null check and Array.IndexOf. I move them into the general extensions class under a point and region selectors section. I keep the same names and signatures so callers stay unchanged. There the type has to be spelled BitmapPointSelector.PointTypes, and I use System.Array. Both copies cannot remain, because extension calls would become ambiguous, so I delete them here. Once they are gone, the orphaned summary sits directly on HasFixedAppearance again.

Next to them I add a Filter for BitmapRegionSelector[] keyed on RegionType, with the same null handling. The EnumSet overload still relies on ToArray returning TEnum[], which the reworked EnumSet keeps. Tests should cover several cases. Nulls are dropped by both the point Remove and Filter. Listed types are excluded or kept as the call requires. A null EnumSet yields an empty array. Region filtering keeps only the requested region types.